The guardian screens in the main UI tag their asset loads with conflicting asset categories. The same guardian type or class frame is requested as BUFFER in the guardian book, as ATLAS or IMAGE in other panels, and as Asset in yet another. The grade-1 board, skill icons and the star, shining and book-select effects are just as mixed. Nothing in these calls suggests the category is meant to differ between screens. All of these texture and effect loads should go through one common category, so identical assets are requested the same way everywhere and the category no longer depends on which screen asks.

In the guardian book, the book-select effect is spawned through Effect_BasicParam.Spawn with AssetType.EFFECT. The guardian type and class frames and the grade-1 recommend boards are set through SetTexture with AssetType.BUFFER. Elsewhere the same helpers, Guardian.GetGuardianTypeFrame, GetGuardianClassTypeFrame and GameItem.GetGradeTexture_Board, are paired with ATLAS, IMAGE or Asset. The star and shining effects use OBJECT. The category carries no meaning that is consistent across screens, so one texture path ends up requested under several categories.

I want every one of these call sites to pass AssetType.etc. Picking a single member per asset kind, such as ATLAS for all frames, would be the obvious alternative. It would still leave each screen choosing a category for itself, and the call sites give no sign of a rule for that choice. Using one category for all of them makes the calls uniform. Some files qualify the enum as TelteLor.Scene.AssetType and others rely on a using directive. Either form works as long as the member is the same.

The risk lies in how the loader treats the category. If AssetType decides path resolution, bundle lookup or cache partitioning, moving from BUFFER or ATLAS to etc could change which asset is found or cause it to load twice. I still need to read the loader and Effect_BasicParam.Spawn to confirm that etc resolves these paths. The book-select coroutine dereferences asr.effect_result as Effect_BasicParam and calls ChildAttachData.AttachToParent without a null check, so a failed lookup there fails loudly. The patched and unpatched guardian_evolve branches both have to change, and I should search the other UI files for leftover uses of the old members.

Tests should confirm that under etc the type and class frames render in both guardian_evolve branches and the grade-1 boards appear on the recommend slots. They should also confirm that the book-select, star-drop and shining effects spawn and attach to their pivots, and that the skill icons load with both the Basic and Grayscale shaders.